Tests that launch the repository's built programs, such as the HistoricalQuery example and the BigDataService, each work out the build output path and the dotnet command line on their own. A new host-like example needs the same. I want one shared way to start any built program of the repo with arguments, so these tests stay short and consistent.

Right now ExampleReturnsTheValuesAndExits finds HistoricalQuery.dll by climbing four levels up from AppContext.BaseDirectory into examples/HistoricalQuery. It then reuses the test's own configuration and framework folder names, builds a dotnet exec command line and redirects stdout. The service test repeats nearly the same steps and also sets WorkingDirectory. A new TasHost program is coming, and copying this block a third time invites drift. So I want one static helper on TestServer that takes a repo-relative folder and params arguments.

Rather than passing the dll name in, the helper derives it from the project folder's first .csproj. That probably holds for every project here, but a folder with several .csproj files would pick an arbitrary one. It always sets the working directory to the project folder. HistoricalQuery did not have that before, but it should not matter. It runs the dll directly without "exec", the way the service test already does. The existing assertions on exit within 20000 ms and on printed output stay as they are and confirm that the helper launches correctly.